IsDerivedFromRoleClass treats a role reference as matching a role class whenever its path merely starts with the class path. A sibling such as ".../Group2" is wrongly reported as deriving from Group. Only the class itself, or a path beneath it, should match without any lookup.

Right now the shortcut in IsDerivedFromRoleClass is a plain case-sensitive StartsWith on roleReference.RoleReference. Any path that extends the given path's text counts as a match, even if the extension is not a path segment, so ".../Group2" matches Group. The existing comment already admits this, and the doc summary says "starts with". The fix is to match only an exact equality or a prefix followed by "/". That keeps the path itself and its children matching without a document lookup, and lets everything else fall through to the document-based derivation check. I am keeping the test case-sensitive as before.

The interface-class counterpart has the same prefix test on RefBaseClassPath.Value with an ".../Order2" sibling problem, so I am changing it the same way. I am also updating the summary and comment here. Tests should pin down that the exact path matches, that a child "Group/Sub" matches, that "Group2" does not match by the shortcut, and that a case-different path does not match through the shortcut.